The TRICF duo south field cannot mark its rows as disturbance areas at the moment, because PVModul lacks what that step needs. A module cannot yet record how it is fastened. There is also no way to ask whether one module sits in the same row or the same column as another, within a tolerance in cm. Nor can it report its vertical gap to a module lying north of it. Without these, the south field's stand-off logic cannot compile or run.

PVModul currently carries only positional properties and small flags such as IstPlatzhalter. BereiheImModulfeldAlsStoerbereichSetzen in the TRICF duo south partial asks each module three things: how it is fastened, whether it shares a row or column with another module, and how far its top lies from the bottom of a module to the north. Right now it has nothing to call. I am adding a fastening kind on the module itself. It starts as Unbekannt and can be set to nichtBenötigt for modules that need no fastening of their own. The neighbouring field code also needs a Tiefe on the TRICF module and an upper disturbance strip constant, and it now checks distances in ModulfeldteilerPruefen.

For the row and column tests I compare Top_cm or Left_cm with an absolute tolerance. A negative tolerance is clamped to zero, so it means an exact match. Returning the module itself or Nothing, instead of a Boolean, lets the caller chain or filter directly. Comparing a module with itself, or with Nothing, gives Nothing, so a module never counts as its own neighbour. The gap is Top_cm minus the other module's Bottom_cm, in the drawing's downward axis. When the modules overlap, this is negative, and I leave it signed so the caller sees the overlap. Passing Nothing to the gap function throws. The callers probably guard against that, but it still needs a look.

Tests should pin down four things. Edges exactly at the tolerance count as neighbours. A negative tolerance requires equality. The self and Nothing cases return Nothing. The gap comes out with the right sign for a module directly north.